When I paint near the edge of a picture, part of the brush shows up on the opposite edge, as if the image wraps around. Strokes should stop at the image border. The drawing component also seems to leak memory: textures it builds for drawing are never freed when history entries are dropped or when the component goes away, so long sessions keep growing. Brush size and edge behaviour should also be right for a layer loaded from an existing child texture, not only for the first image. These problems hurt both the look of the drawings and stability on devices with little memory.

In the brush loop, each pixel inside the circle goes through four nested checks before SetPixelColor(i + mWidth/2, j + mHeight/2) is called. Every check has the form "x >= 0 || x >= -mWidth/2" or a similar pair. Despite the ||, no check is always true: each reduces to its looser comparison, so the existing comment is wrong. So the real bounds let i + mWidth/2 run from 0 up to mWidth, one past the last column, and that extra column is left to the texture's own GetPixel/SetPixel behaviour. With a repeating wrap mode, that probably sends off-image coordinates to the far side, which is the wrap users see. The simplest fix is to test the final pixel coordinate directly: i + mWidth/2 must be at least 0 and less than mWidth, and likewise for j with mHeight. Tightening the old pairs of comparisons would be less clear than checking the exact index that gets written.

That bounds check is only as good as mWidth and mHeight. In the branch that builds drawTexture and targetTexture from drawChildTexture, those fields are not updated. They probably still hold the size of an earlier image, so both the centring offset and the new bounds could be wrong on that layer. I'll set them from drawTexture's width and height right after the copy.

For memory, targetTexture is made with new Texture2D, and Unity does not free such textures just because the reference is dropped. In the code that trims the oldest entry from actionArray/drawArray, in the similar cleanup that trims lineArray, and in OnDestroy, the code clears drawImage and drawTexture, and sometimes nulls targetTexture, but it never destroys targetTexture. I'll call Destroy(targetTexture) in each of those three places. Destroy accepts null, so a path where the texture was never created is fine. drawTexture may need the same treatment; that still needs a look.

Edge cases to cover: a brush centred exactly on a border, a brush larger than the image, and odd widths, where mWidth/2 rounds down. Tests should paint close to one edge and assert that pixels on the opposite edge keep their colour. They should repeat this on a layer loaded from a child texture of a different size. They should also check that no texture remains alive after history is trimmed and after the component is destroyed.